When a box is opened over another box that comes earlier in the UI's slot list, the back key closes the wrong one. For example, the staff switch box over the staff detail box closes the detail box underneath first. Back should close whatever is visibly on top first, then the one beneath it.

Today Shuts walks uiBases in slot order and gives the back key to the first active child that closes. That works only while popups and boxes sit in slots before the screens they cover. Once two boxes are open together and the lower one is listed first, the covered box gets asked first and closes. The slot order cannot tell which box is on top. So I want each UIBase to record when it was last shown: a rising count, bumped in SetActive when it becomes active from a hidden state. Shuts then tries the active children from the highest count down.

I am choosing this over reordering slots because slot order is fixed per UI. The order in which boxes open depends on what the user does. Children that were never shown through SetActive keep 0. I sort by descending count, and I expect that to be a stable sort, so those children fall to the end and keep their slot order. Null slots also count as 0 and are still skipped. A child that is re-activated while already active should not take a new count. A test should open the switch box over the detail box and check two things: back closes the switch box first, then the detail box, leaving the inventory scene.